The main screen has no way to reach the online game. Other entry points on it, such as settings, game, free mode, history and level, each have a button bound to their action. The online-game button is missing, or is on screen but does nothing. A player should be able to tap an online-game button in the main manager area and be taken into the online game, the same way the neighbouring buttons open their screens. This matters because online play is otherwise hard to find or cannot be reached from the main menu.

This file declares UI wiring as string tables. One list registers child objects under "MainManager/..." with the components to fetch, such as "SetBtn=Image,Button". A second list, Clicks, maps each child path to a handler. Handlers take one of two forms. "Manager.Method" calls a method, as in TkSettingManager.OpenGame. "show:Name" shows a registered panel, as in show:TKHistoryData. At present the MainManager section registers and binds SetBtn, GameBtn, FreeBtn, HisBtn and LevelBtn. There is nothing for an online-game button, so an OLBtn object in the prefab probably never gets its Button looked up or its click hooked.

The fix is to register "MainManager/OLBtn=Image,Button" next to the other MainManager buttons, and to add a click entry, "MainManager/OLBtn=MainManager.OnOLGame". I'm using a method call rather than "show:SomeBar" because entering an online game probably needs real logic, such as connecting and checking state, and not just making a panel visible. OnOLGame needs to exist on MainManager, and I have to check its name matches this string exactly, since the binding is resolved by name. The child path must also match the prefab hierarchy exactly: an object named OLBtn directly under MainManager.

Edge cases come from the string format. A typo in the path or the handler name will probably fail only at runtime, either silently or with a log message. I'll also keep the entries in the same order as their siblings so the two lists stay easy to compare. A test, or a manual check, should confirm that the OLBtn Button component is found and that clicking it calls MainManager.OnOLGame exactly once. It should also confirm that the existing MainManager buttons still route to their current handlers.